The blend compositors, including Darken, ColorDodge, Screen and Lighten-style ones, override base methods named SearchPlugin, UpdateRegistry and BuildBuilder. These names say nothing about what the methods do. The methods actually blend source pixels onto three-byte RGB, one-byte grey or two-byte grey-with-alpha destinations. Anyone reading or extending a compositor has to work out the purpose from the doc comments or the arithmetic. The methods should carry names that describe the destination format they handle, and every compositor should use them consistently, so the rendering code is readable and maintainable.

In DarkenCompositor, two overloads of SearchPlugin blend onto a three-byte destination treated as opaque. The first takes a byte-array source with four bytes per pixel and a mask. The second takes a packed int colour. Two overloads of UpdateRegistry blend a grey-plus-alpha source onto a one-byte grey destination, with `a` fixed at 0xFF. The doc comments already describe this, but the method names are unrelated words that mislead anyone scanning call sites. The sibling compositors have the same problem, and one of them also overrides BuildBuilder for the grey-with-alpha destination.

These are overrides of abstract or virtual members of BlendCompositor. Renaming only Darken would break compilation, so I need to rename the base declarations and every override in every compositor together. I also need to rename any dispatch code that calls them. I'll use BlendRgb, BlendGray and BlendGrayAlpha, which match the destination layouts the comments describe. I'm keeping the parameter names (lastVariable, valuesPosition and so on) and both signatures unchanged. That keeps this step a pure rename with no behavioural risk, and overload resolution between the byte-array and packed-int forms stays exactly as it is. Cleaning up parameter names can come separately. Method bodies stay untouched, including the opaque-destination shortcuts.

The remaining work is to update BlendCompositor and find every caller, probably in the rasteriser's span-filling code, plus any other compositors not yet touched. Anything that looks methods up by name via reflection still needs a look. Tests should pin down that Darken's output is byte-identical before and after for each overload. That means RGB with a mask, RGB with a solid colour, grey with a mask, and solid grey where only bits 0–15 of the int matter. The simplest way is to render a fixed fixture through each compositor and compare the buffers.